The teacher-only "الشرح النظري" (maze theory) panel on the maze lab page does not colour several elements correctly. The expand chevron, lesson paragraphs, formula boxes and numbered step chips all look up a colour with an empty resource key, so they have no defined theme colour. These should use the theme's muted tone for the chevron and the main ink tone for lesson text, formulas and step numbers. The panel's style and colour lookups should also follow the resource-lookup naming the other pages now use, so the page stays consistent with the rest of the project and keeps building.

The section builder in MazeLabPage creates the collapsible theory panel entirely in code. It builds a header grid with an icon chip, a title, a "TEACHER · MAZE THEORY" silk label and a chevron, plus a hidden body. For each lesson the body holds a numbered step chip, title and code labels, paragraph labels and an optional bordered formula. Every style comes from a short helper `cs(...)` and every colour from `c(...)`. Both probably resolve keys from the application resources.

The obvious defect is that four colour lookups pass an empty string: `c("")`. These are the chevron's TextColor, each paragraph's TextColor, the formula label's TextColor and the step number's TextColor. No resource key matches "", so these elements never get an intended theme colour. What they show depends on how the helper handles a missing key, and I still need to check that. Either way the lesson body text, which is the content teachers read out, has no chosen colour. The intent is clear from the rest of the design. The chevron is a secondary affordance and should use the "Mute" tone. Paragraphs, formulas and step numbers are primary content and should use "Ink".

The second need is naming. The one-letter `cs` and `c` helpers are unclear at the call site. Other pages seem to be moving to clearer lookup names; the neighbouring SimulationPage2 and RobotSimulationPage work points that way, though I should confirm what those pages actually call. I will switch this file to `ResStyle` and `ResColor` so it reads the same as the rest. I also need to check where those two helpers are defined, whether they are shared or local to this page. If they are not shared yet, they must be added somewhere this partial class can reach. If the old `cs`/`c` helpers were removed elsewhere, this file would not compile without the rename, so I will do it in the same pass and not keep aliases.

I considered only filling in the empty keys and leaving the short helpers alone. That would fix the visible bug but keep two names for the same thing. I also considered the typed theme properties the robot page uses, like `Theme.BoardRaised`. That would bypass resource dictionaries and could miss theme switching if those values are static, so I am keeping resource-key lookups. This also lets every other key stay the same: IconGlyph, IconChip, TealSoft, Teal, SectionTitle, SilkLabel, TraceLine, BodyText, BoardRaised, MonoData, TileTitle and Surface.

Edge cases are few. The formula border casts the looked-up colour to `Brush` for its Stroke. That needs `ResColor` to return a `Color` rather than an object, so the implicit Color-to-Brush conversion still applies; I'll confirm its return type. "Mute" and "Ink" must exist in the colour dictionary for both light and dark themes, otherwise I only trade one missing key for another. If `ResColor` returns null or a default for a missing key, that would hide the problem again, so I want to know how it behaves.

A test, or a manual check on the teacher view, should confirm that no element in the theory panel ends up with a null or default text colour. The chevron should resolve to the Mute resource, and the paragraph, formula and step-number labels to Ink, in both themes. A simple guard is a check that every key passed to the lookups exists in the merged resources. Expanding the panel should still work, and the formula box should still draw its TraceLine stroke.